On the item subcode selection page, clicking a row or choosing "select all" breaks when an item barcode or item number contains an apostrophe, a backslash or a line break. The generated script errors out or hands the wrong text back to the caller. These values should reach the client-side handlers exactly as stored, whatever characters they contain.

When hidShowColorCol is "0" or empty, the row-binding code builds each row's click script by pasting dr["item_barcode"] straight into onRowClicked('…', rowIndex). The select-all path does the same with strAllItemNo, a comma-joined list of trimmed item_no values, inside SelAllReturnToParent('…') passed to BasePage.RegisterJs. In both places the raw value sits inside a single-quoted JavaScript literal. A quote ends the string early, and a backslash or newline changes how it parses. That is the whole cause. The row index is an integer and needs no handling.

I'll run both values through HttpUtility.JavaScriptStringEncode right where they are concatenated. The related item-select page gets the same treatment for its row JSON values and the element ids in its onclick strings, so this stays consistent. I won't reuse Utils.Escape, which appears elsewhere, because I haven't confirmed what it encodes. Commas inside an item_no would still split the list on the client, and that stays as it is. A test should use a barcode and item numbers containing ', \ and a newline, and check that onRowClicked and SelAllReturnToParent receive the exact original text.